In the temperament balance loader, the local that holds the parsed bottom-monster temperament is called BottomMonsterSize. The name suggests a size, and its casing breaks local naming style. Readers of the loading loop can easily misread what the dictionary is keyed by. The name should say what the value actually is.

Inside the loop over balances, the code parses the BottomMonsterTemperament column with StringConverter.GetTemperament. It stores the result in a variable named BottomMonsterSize, which is then used as the key for Dictionary.Add along with the list of BalanceParam built from the five TopMonsterTemperament columns. Nothing about that value is a size, and the PascalCase name looks like a property rather than a local. Whoever reads it has to check GetTemperament to learn what the key is. Probably the name came from copying a neighbouring loader.

I am renaming it to bottomMonsterTemperament in both places it appears, the declaration and the Dictionary.Add call. That name matches the JSON column and the comment above it. Nothing else changes: the same parsing, the same BalanceParam order, and Add still throws on a duplicate bottom temperament. This is a local rename, so no callers are affected and there is no new behaviour to test. The existing loading still produces the same dictionary. I am tidying vague names in the encounter loader in the same pass.